Setting a single island's value on a scoreboard column does not reliably show up in that island's row cell right away. Until some broader refresh happens, the scoreboard can display stale values. Changing one island's value should update its cell immediately.

The test file in front of me already checks that column cells start with the expected per-island text, such as "vAda" in Rows/Row 1 and "vDag" in Rows/Row 4. Nothing yet pins down what happens after a single value changes through column.SetValue with an island. If the column only writes its cells during a full rebuild, a change to one island stays invisible until the next full rebuild. I want SetValue to write to that island's cell directly, not to force a full rebuild for one value. The exact hook inside the column code still needs a look.

For the test, after the existing initial checks, I call SetValue on IslandOf("Ada") with "new" and assert straight away that CellText("Rows/Row 1") reads "new". There are no frames in between, so the test shows the update happens at once. Afterwards I restore "vAda", so the layout assertions that follow, on the cell's placement next to Buildings, still run against the original state.